Touching an enemy should hurt the player, except when the player is dashing into it. In the built levels an enemy's larger touch area is not set up so contact reliably hurts. The tests for this rule need to pass.

Each enemy built in Levels gets two BoxCollider2D components on the same GameObject: a solid body and a 1.2 by 1.2 trigger. With both on one object, they share that object's tag, layer and collision messages, and anything that calls GetComponent<BoxCollider2D>() may get either one. That is probably why the touch area can't be told apart from the body, and why it can't be set up on its own when the player's contact handling and the dash layer ignoring come into play. I'll build the trigger as its own child object with the existing Box helper. It keeps the 1.2 by 1.2 size at the enemy's centre, is tagged "Enemy" and is marked as a trigger. Whatever reads the trigger still needs a look, in case it expects the Enemy component on the collider's own object rather than on its parent.

A test should cover both cases. When the player dashes into a Follow enemy, the player's health stays at 5 and the enemy's health drops to 1.2. After the dash ends, placing the enemy right next to the player plays the damage sound and drops the player's health to 4.